The summary comment on the MenusPromo class has one line that runs well past the width the rest of the comment keeps to, which makes it awkward to read. The comment should be wrapped to match the other lines, with its wording unchanged.

The XML summary above MenusPromo describes the objects the class builds. One line runs on past where the others break, because the sentence "No "Promo Spinner Panel" is built" sits on the line about ShowAdvert and PGNotifyJoinTeam. That leaves a single overlong line and then a short one saying no script receives the RefreshPowerups that RunUI sends it. The fix is only to re-wrap. I break the long line after "No "Promo Spinner" and carry "Panel" onto the next line, ahead of "is built: no script receives the RefreshPowerups that RunUI sends it."

I considered rewording the sentence to make it shorter. I decided against it, because the text is accurate and only the layout is wrong. The change touches nothing but a comment, so there is no behaviour to test. The one thing to check is that the words, including the quoted panel name, are identical after wrapping.